The arena queue screen tests cover the entry screen and what happens when you leave it, but nothing checks the path where a player creates their own party room and starts the match from it. If that path breaks, nobody notices until players hit it. That includes the room not showing its code or owner, the start confirmation not appearing when fewer than three members are present, or the room failing to close and hand off to the arena. I want coverage that walks an owner through creating a room and starting short-handed, and confirms the arena match actually begins.

The test class already has helpers I can lean on: Run, OpenEntry, Wait, Engine.RunFrames, and the fake s_server that counts answered requests per endpoint. An earlier test checks that leaving does not produce an ArenaTask. What is missing is the positive path through ArenaMatchingDetailComponent. That is where the owner, after creating a party with Btn_createParty, presses Btn_right to start. It should go through a confirmation when the room is short of members, then close the room and lock in with NPCs.

I'd rather drive this through the UI with SendMessage("OnClick") than call component methods directly. The point is to catch wiring breakage, and a direct call would skip it. I count server calls before and after each step instead of asserting absolute numbers, because earlier tests in the class share s_server. Creating the party should add exactly one arena/queue call. The room label Lbl_roomCode should be a six-digit code. Row Grp_member0 should hold the owner's name from G.UserInfo.username. Row Grp_member1's line should be inactive. I wait for at least one extra arena/matching_state poll before checking Spr_owner, because the owner badge probably only appears once state comes back.

For start, the key edge is that pressing start must not touch arena/change_queue_state before the modal's OK. So after a few frames I assert that Grp_modal is active and the count has not moved. After clicking Grp_buttons2/Btn_1, the count must be exactly one higher. The stage task must become ArenaTask with no QuestTask left, and no detail component may survive. I release the stage task and run a frame at the end so later tests start clean. No production code needs changing for this.